The mobile market dialog breaks when there are more market categories in the data than category cells built into the prefab, because indexing past the end of the cell array throws. Every category should still get a cell, so that adding categories needs no prefab edit.

Right now the category loop takes each entry's position in `_data` through `Array.IndexOf` and uses it to index `mCategoryCells` directly. The comment there even says the cell array needs at least as many cells as `_data`. When it doesn't, the index goes out of bounds and the dialog fails partway through setup. To fix it, I keep the prefab cells for the positions they cover. For any position at or past `mCategoryCells.Length`, I create a fresh child under `mCategoryGrid` with `NGUITools.AddChild` and pass that to `CreateCategoryMediator`. I prefer this to resizing the cell array or demanding more prefab cells, because growing the grid is exactly what the grid is for.

There are things I still need to check. An empty child made by `AddChild` may lack whatever components `CreateCategoryMediator` expects. The grid may also need a reposition once the new children exist. The test host is also getting indexed click paths, where `Name[n]` picks the n-th active child with that name. That lets a test click a category cell past the prefab count, and the test should confirm that this extra category gets its mediator and tutorial registration.